The stage tests cover winning a stage, its stars, rewards and quests done, but nothing checks the notice a first clear shows on the result screen telling the player what the clear unlocks. For the stage isle's first stage, that is the unlock notice of the Quest_Mission row whose stage condition names it. A test should check that the notice appears with the right text on the first clear, that it can be confirmed, and that replaying the stage does not show it again. The account must be left as the other tests expect afterwards.

The shared helper that plays a stage through to its result, `WinStage`, currently returns nothing. After the result's buttons appear, it waits for the quest-complete additive page and backs out of it if it shows, and that is where it stops. Any content-unlock page that appears after that is never waited for or dismissed. A test that wants the notice's text would have to repeat that whole flow itself.

I'd rather extend `WinStage` so that, after the quest page, it waits up to 60 for an additive page of kind `Page_ContentUnlock`. If that page shows, the helper reads `PageContentUnlock`'s `Desc.text`, taps its confirm listener (the listener's name, `ConfrimListener`, is spelled that way in the UI tree), and returns the text. If no such page shows, it returns null. Returning the text keeps the helper's single flow and lets every caller ignore the value. This is better than adding a second helper for the unlock page, because ordering matters: the notice comes after the quest page, so it belongs at the end of the same sequence.

The cost is a wait of up to 60 every time no unlock page shows, including for existing callers. That is the same trade the quest-page check already makes.

The new test, `FirstClearOfAStageShowsWhatItUnlocks`, uses `STAGE_1_1` and finds the `Quest_Mission` row whose `QUEST_CONDITION_STAGE` matches it. It expects the first win to return `M2Util.OutputString(mission.UNLOCK_NOTICE, StringType.NORMAL, true)`. It then retries from the result and expects null from the second win. It also asserts that no engine exceptions were added and that the history did not contain the stage beforehand, since a prior clear would hide the notice.

Because clearing changes shared server state, the test snapshots the gold (`RUBIT_01`) and `ApStandardTime` under the account lock. At the end it goes back to the world map, removes the stage's history entries, restores gold and AP time, and logs in again so the client sees the restored account. This matters because the other tests probably assume the stage is uncleared.

Two things still need a look. First, whether `First` on Quest_Mission rows is safe, meaning exactly one row targets the stage. Second, whether `Desc.text` is already formatted the same way `OutputString` formats the notice.